This file of the game's code imports runtime namespaces under ZalriVel, while the rest of the port uses RecompOne, so it does not build. Also, the entry checks jump through a table to 0x80019924, 0x80019938 and 0x80019954, but nothing can be dispatched at those addresses. When the game reaches one of them, boot stops with "no routine".

The entry checks in this file jump through a table into the middle of code. The checks are already written as the shared helpers CheckEntryLimit(c, m, limit, code) and CheckEntryFlags(c, m). Nothing is callable at the three target addresses, so Dispatcher has nothing to call there. I will give each target its own public static method taking (CpuContext, IMemory) that calls the helper. Copying the helper body into each method would repeat the signed-compare logic twice. I still need to check the arguments against the code at each target: limit 5 with code 21 at 0x80019924, limit 6 with code 23 at 0x80019938, and the flags check at 0x80019954. Each method is marked NoInlining so it stays a separate method.

Registration needs a look. Boot's regex rejects names with an overlay suffix such as _gt2_05. It also skips any address that falls inside an overlay's range. So these targets probably have to be reached through the overlay dispatch tables, and those tables may need updating. The using directives also have to point at RecompOne. A test should dispatch each address and check that it produces the helper's result. Below the limit, that result is 0x80000000 | code.